The rank lock script that hides the locked objects for higher ranks is harder to read than it should be. Each check tests an object's active flag against a local boolean that always holds true, so every condition carries a pointless comparison. Sibling scripts written in the same style have the same kind of indirection. I want these conditions to read plainly, with no change at all to which objects are hidden for which rank. That way the next person who adds a rank or a locked object sees the real logic, not noise.

In `Update`, `OPSCenterLockAD` declares `bool a = true` and then runs a long series of checks. Each one compares `PlayerPrefs.GetString("Rank")` to a fixed rank name and tests `LockedObject.active == a` (or `LockedObject2`, `LockedObject3`) before setting that object's `active` to false. `LockedObject` is hidden from "Warrant Officer" upward, `LockedObject2` from "Lieutenant" upward, and `LockedObject3` from "Captain" upward. This runs every frame. As the comment says, nothing here ever sets an object back to active.

The issue is only readability. `a` is never reassigned, so `x.active == a` is just `x.active == true`. For a bool that is the same as `x.active`. The extra local makes a reader stop and check whether `a` can change, and it can't. No behaviour is wrong. The problem is the noise.

I'll drop the local and test the flag directly. I am deliberately not going further. The repeated per-rank blocks invite a collapse into a rank table or a threshold comparison, and I could also drop the `active` guard entirely. A guarded write that only happens while the object is active ends the same as setting it false every frame. But the comment above the checks documents the current structure: each rank above a threshold is listed explicitly, and rank strings must match the startup script exactly. Reorganising that is a separate change with its own risks, such as a typo in a table or an ordering assumption about ranks. It should not ride along with a cleanup that is meant to be provably identical. Keeping the guard also means the set of writes to `active` stays exactly as it is today.

The edge cases are simple because the transformation is exact for booleans. An unknown or empty rank string still matches no branch, so nothing is hidden. An object that starts inactive is still left untouched. Exact string matching is unchanged, including "Lt. Colonel" with its period and space. The order of checks is the same, and each object is still hidden at most once per frame.

The same pattern exists in sibling scripts, and I want them consistent. `TestRank` builds a local `key` holding "Rank" only to pass it to `PlayerPrefs.SetString`. Inlining the literal makes it obvious that it writes the same key this lock script reads. `OPSCenterWeaponStart` has a `bool t = true` used both as an assigned value and in `== t` button guards. There I'll write `true` directly and test the button's flag as is. I'll leave the comments about models and markers never being hidden as they are, since those describe behaviour this cleanup does not touch. Other scripts probably use the same idiom, and they still need a look.

A test should pin down that behaviour is unchanged. For each rank string it should assert which of the three locked objects ends up inactive after `Update`. "Warrant Officer" should hide only the first. "Lieutenant" should hide the first two. "Captain" through "General" should hide all three. An unrecognised rank should hide none. A test should also confirm that an object already inactive stays inactive, and that once hidden it is not shown again on later frames. Running the same assertions before and after the edit is the real check.